The jump launch speed is computed with a hard-coded gravity value that only matches the Gravity setting by hand, which the comment admits. If anyone retunes Gravity, jumps stop reaching JumpHeight with no warning. The jump speed should follow whatever Gravity is set to.

Right now JumpVel is Mathf.Sqrt(2f * 19f * JumpHeight). The 19 is a literal copy of Gravity, and the doc comment warns that the two must be kept equal by hand. That is a trap: changing Gravity alone leaves jumps short of or beyond JumpHeight. The fix is to reference Gravity directly in the formula and rewrite the comment so it no longer describes a manual sync. Since the comment says the literal matches Gravity, the value should stay about 12.74 for a JumpHeight of about 4.27. I'd rather do this than add a shared literal or a runtime assert, because using the constant removes the duplicate outright.

I still need to check how Gravity is declared. If it is a const, order does not matter. If it is static readonly, it must sit above JumpVel, because static fields initialize in textual order, as the comment already warns for JumpHeight. Otherwise JumpVel would read zero. I also need to confirm Gravity is a positive magnitude in the same units, not negative or scaled by K differently. A test should assert that JumpVel squared divided by 2·Gravity equals JumpHeight within a small tolerance, and that JumpVel is about 12.74.